The file-writing helper in Services.DAL.Common always returns an empty string, even when all ten write attempts fail. Callers therefore cannot tell a lost write from a successful one. It should return an empty string on success and the last failure's message otherwise.

Right now the method retries the write up to ten times, three seconds apart. It sets x to 10 when a write succeeds. When a write throws, it logs the message with the file name, increments x and sleeps. After the loop it unconditionally returns "". The error text is logged, but the caller never gets it, so total failure looks exactly like success.

I'll track the failure in a local string. It starts empty, gets the exception message in the catch, and is cleared right after a successful write. The method then returns that string. Clearing it on success matters: if earlier attempts failed and a later one succeeded, the result should still be "". This keeps the empty-string-means-success convention, so callers that ignore the result behave as before. Callers that check it can now react.

I'd rather not throw instead, because that would break callers that depend on the string return. Callers probably should start checking the value, and that still needs a look. A test should cover three cases: one success returns "", a file that stays locked for all attempts returns the last exception's message, and a fail-then-succeed sequence returns "".